In StaminaRegenerator, the regen-interval update and the pause logic each route a value through a throwaway local. One is a redundant cast of a double to double. These add noise without meaning. The code should read more directly, with behaviour left exactly as it is.

In the A/B update path, `time` is already a double. It gets copied into `newValue` through a `(double)` cast, and that copy is what goes to `TimeSpan.FromSeconds`. The cast and the copy do nothing, so I pass `time` straight in. The `time >= 0` guard stays unchanged, so a failed or negative A/B value still leaves `TimeBetweenRegen` as it was. In the pause method, `num` holds the elapsed seconds since `RegenStartTime`, or 0.0 when there is no timer, and is then assigned to `secondsAlreadyPassed`. I assign the conditional expression directly. The null check and the use of `DateTime.UtcNow` stay the same, and so does the order relative to setting `isRegenerating` false.

This is the same inline-the-temporary cleanup being done in PoolManager and SlotMachine, so the style matches across files. Nothing observable changes. Existing tests on pause/unpause progress and regen interval should pass untouched. If a test is wanted, it should check two things. Pausing with no running timer records zero elapsed seconds. A valid A/B time sets the interval to exactly that many seconds.